The machine-part code doesn't compile cleanly. It checks for "no item" with `InventoryItemPrototypeId.Null`, but the inventory item id enum has no such member. It also calls an extension-style `FirstCharacterToUpper` on the part name. Both should use what the codebase actually provides, so the removable-part interaction and tooltip build and behave as before.

Today `SourceRemovablePart` compares `data.neededItem` against `InventoryItemPrototypeId.Null`. The enum defines `None = 0` as its empty value, so the guard that reports a missing required item refers to a member that doesn't exist. I'll switch it to `None`. The meaning stays the same: a part with no needed item skips the inventory count check. Sibling parts (`UpgradeAddPart`, `StackOutputSlot`, the collectable parts) and the upgrade tooltips need the same normalisation from `Null`, `NONE` or `ItemPrototypeId.None`, so everything agrees on one spelling.

The tooltip builder calls `data.name.FirstCharacterToUpper()` as an extension method. I'll call it as the static `Utils.FirstCharacterToUpper(data.name)` instead of adding a string extension, which probably matches how the helper is declared; I should confirm that. A test should pin down two things. A part whose `neededItem` is `None` reports no "Need 1x" message. The tooltip title capitalises only the first character of the name.